The battle tests build a scene that is not much like the real game. Each test chooses the base's life, loads the profile tables itself, and sets the Hero up by hand. The shared battle setup should match the real game instead: load its own resources, read the heroine's stats from the saved profile, and include the Hero and the forest configuration. The result tests need to keep working against that setup, and a loss there should happen through real enemy damage.

Today the result tests' Battle helper takes enemyDamage and baseLife and passes them to the four-argument BattleScene constructor. It then calls UserFile.LoadAllResource itself before reading MaterialControl data. The losing test only loses because it sets the base's life to 20 and gives the enemy 10 damage. Once BattleScene no longer takes a base life and does its own resource loading, this helper becomes outdated. I drop baseLife and the extra load, and pass only enemyDamage.

The extra load is worse than redundant. The scene now writes the heroine's entry into GetMeiziData after loading, so reloading afterwards could reset tables the scene has already prepared. The base's life now comes from its own setup. I still need to check where that value actually comes from. So the losing test can no longer shrink the base. Instead it raises enemy damage to 100, so the enemy breaks through within the run limits. The winning test keeps damage 5, and that should still leave the base standing. The tests should pin down the outcomes: a win pays rewards, unlocks the next stage and goes to the hub. A loss records itself and also returns to the hub.